In the two Bakup_list database routines that end by reading back MAX(ID), the command object is named "abc". That name says nothing about what the command does, so readers have to stop and work it out. The variable should have a descriptive name, and nothing about how either method behaves should change.

Two methods in this data layer, probably the insert and the update for Bakup_list, end the same way. Each opens a command named abc on the existing connection, runs "Select MAX(ID) from Bakup_list", and returns the scalar converted with Convert.ToInt32. The comments above both blocks already spell out the quirks. The insert relies on no other writer adding a higher ID before the query runs. The update returns the highest ID in the table, not the ID it was given. Those quirks are outside this task, which is only the unclear name. Renaming abc to cmdMaxID makes each using block explain itself next to those comments.

I'm keeping everything else the same: the SQL text, the same connection, the using disposal, the conversion, and the catch blocks. That way behaviour cannot drift. The name is local to each using block, so nothing outside those blocks needs to change. No new test is needed. Any existing tests for the insert and update return values should still pass as they do now.